The key-binding code in the launcher's settings service mixes styles. Some null checks put the constant first, and one list spells out its full namespace. It should read like the rest of the codebase so it is easier to maintain, with no change in behaviour.

When building each action's key pair, the code checks `settings.KeyBindings` and the `stored` array with the null literal on the left. The filter in `WriteFile` that skips empty slots does the same. `WriteFile` also declares its line buffer as `System.Collections.Generic.List<string>`. These are only style quirks. Putting null first guards against accidental assignment in C-family languages, but in C# an assignment inside a condition does not compile here anyway, so the reversed form only slows reading.

I will flip each comparison to the `x != null` form and shorten the list type to `List<string>`. The logic stays the same: a missing dictionary still falls back to `action.Defaults`, a missing or null entry still gives an empty array, and null slots are still skipped when writing. The short type name needs `System.Collections.Generic` imported at the top of the file, which I still need to check. Existing tests for reading and writing bindings should pass unchanged. No new test is needed.